The tournament screens break in three ways. If the screen stack has been cleared, opening Login and then closing screens more times than there are screens leaves navigation stuck, and Escape no longer returns to the main menu. If the tournament server cannot be reached, logging in gives the player no error and can behave as if it succeeded. On devices with a comma decimal separator, such as a French locale, leaderboard game times are parsed wrongly. Each case should be fixed and covered by a test.

The tournament tests cover the normal paths: entering and escaping the tournament, logging in against a working server, and the leaderboard sorted by score. None of them touch the failure paths behind the fixes going in elsewhere. ScreenStack.Back currently guards on CurrentScreen being non-null rather than on the stack having entries, so a second close can pop an empty stack. The API coroutines parse the response even when the request failed. The leaderboard parses gameTime with float.Parse under the current culture. I'll pin each of these down from the scene level, so the tests show what the player sees rather than internal state.

For navigation, I'll start a game, call ClearScreenStack, and open Login. Tournament_Login must be shown and Tournament_Entry hidden. Then I'll call CloseScreen twice, so the second call runs on an empty stack. Escape must still land on MainMenu with Tournament hidden. For the network case, I'll escape out, point TOURNAMENT_SERVER at a local port where nothing listens so the request fails quickly, and log in again. I expect a non-empty popup message, probably raised by the new failure check, and Tournament_Main must not appear.

For the culture case, I'll switch CurrentCulture to fr-FR and update the current user through UpdateUserAPI with a fractional time of 90.5. Then I'll fetch the leaderboard into a fresh list and assert that hal's GameTime comes back as exactly 90.5. Sending the value probably has to format with the invariant culture too, not only the parse, so the test covers both directions. The culture change must be undone in a finally block so it cannot leak into later tests. This needs System.Globalization and System.Collections.Generic in the test file.